When a seller from outside the Union (for example, country code 156) has a foreign tax number entered on form 1110017 version 5.08, the section with details of the earlier application should stay switched on. Nothing currently guards this, so a regression could silently drop that section.

The existing tests in this class already check for the message about details of the earlier submitted application ("сведениях о ранее предствленном заявлении"). None of them covers what happens when a seller's tax number is filled in for a country outside the Union. The form probably reacts to edits of the seller's tax-number field and may switch sections on or off. A foreign number such as "91310000123456789X" is longer than a Russian INN and contains a letter, so any validation or toggling logic keyed on that field could wrongly clear activateSvedContr3CheckBox. I am not changing form code here, so the test pins down behaviour the form should already have. If it fails, the fix belongs in the form's handler, which still needs a look.

The test should follow the real order of user input. It loads form1110017_508 through Host.Form with the same arguments style the other tests use. It sets courierLabeledEditSellerCountryCode to "156" before courierLabeledEditinnSeller1, because the handler probably reads the country when the tax number changes. Then it asserts the checkbox is still checked. I keep it to a single assertion so a failure points clearly at this one interaction.